Saving a world-builder social message fails or misbehaves when the message has no sender or its context string is null, because the protobuf fields do not accept null. These messages should save cleanly, with those values written as empty.

Right now WriteData, which builds a SocialMessage_WorldBuilderData, assigns null to SenderId when m_pSenderId is null. It also copies MessageContext across without any guard. ResourceString and WorldName already fall back to string.Empty, and the comment there says why: the protobuf fields take no null. Protobuf setters probably throw on a null assignment. That means any message with an unset sender or a null context breaks serialization. An unset sender is normal, since the comment says one constructor leaves it unset.

The fix is to follow the existing pattern. I'll use ByteString.Empty for a missing sender and string.Empty for a null context, and update the comment so it says "empty id". I am not skipping the assignment, because these fields hold scalars and empty is already their default. A test should save a message with a null sender and a null context and check that the result has an empty SenderId and an empty MessageContext. Whoever reads the data back should probably treat an empty SenderId as "no sender", and that load path still needs a look.